The comments on the generated Equals overrides in the EBX types often misdescribe how members are compared. Here, Fluid3DDynamicState's comment omits SolveParams from the members that use their own Equals. Readers relying on these comments misjudge equality, so each comment should match the code.

Fluid3DDynamicState.Equals calls object.Equals for SolveParams, RenderingParams and SolveParams3D. It uses == for Transform, FluidEntityVelocity, the list members, LocalRefinementParams, ReinitializeEventCounter and FieldFlagChanged0. The comment correctly says the lists are compared by reference identity. But it names only RenderingParams and SolveParams3D as using their own Equals, which suggests SolveParams is compared with ==. The return expression is correct, so only the comment needs to change. I will add SolveParams to that sentence and leave the rest alone. The sibling types have the same problem in the other direction: their comments call object.Equals "reference" comparison. Each of those needs the same kind of correction.

Behaviour does not change. A useful test would build two Fluid3DDynamicState instances that share the same list instances and the other ==-compared members, and give them separately constructed but equal SolveParams. They should compare equal, provided SolveParams overrides Equals by value, which I still need to check. A second check would give them different but identical lists, which should compare unequal. That test pins down the behaviour the comment describes.